The range control with left and right markers still uses the older RALVONO-prefixed drawing types, while the other controls in the library now use the LMS-prefixed ones. Its public MiddelRangePanel property still hands callers the old buffered panel type. I want this control brought in line, so that the panel between the markers is an LMSBufferedPanel and painting uses LMSColor. That keeps the library's public surface consistent. The control must look and behave the same, enabled or disabled.

Right now the control creates a RALVONOBufferedPanel for m_BetweenLeftRightMarkPanel and exposes that field through the MiddelRangePanel property, which is non-browsable. Its OnPaint builds a RALVONOColor from this.Enabled. It takes agate gray, white, black-blue and dusty gray from that instance, and coral red and red-brown from the class's static members. The other controls that change alongside this one, such as the list box, image window and progress bar, all switch to LMSColor, LMSBufferedPanel and LMSButton, so this file is one of the places still on the old names.

I will swap the types in place: the field declaration and its initializer, the property's return type, and the color construction and static lookups in OnPaint. I leave the local variable name RALVONODrawingColor alone to keep the edit small, since it is not visible outside the method. For context menus, two of the other files keep RALVONOContextMenu and add an LMSContextMenu alias property. An alias does not work for a property's type, though, because one property cannot return two types. So MiddelRangePanel's return type has to change outright. Any caller that stores the result in a RALVONOBufferedPanel variable will probably stop compiling unless the two panel types are related. I still need to check that, and to look at every use of MiddelRangePanel across the project.

A test should confirm that MiddelRangePanel returns an LMSBufferedPanel and that it is the same instance each time. It should also confirm that painting with Enabled true and false gives the same colors as before. In particular, coral red and red-brown should still come from the static members and not from the Enabled-dependent instance.